In the "how many petals" activity, after the child presses Ok, the automatic grouping can create thousand, hundred or ten groups in places whose number fields are still empty. Those fields stay blank. The displayed figure is then wrong, and the highest place to check comes out too low. Every place that holds groups should show "0" when the child left it empty.

In this part of GPPVHowManyPetalsManager, the code first removes the leftover single petals from m_composeOnePetalArray. It then picks m_status by checking which TextMesh under m_figureButton's "Text" child is non-empty, starting with TextThousand. The comment before that check assumes the Ok step has already written "0" into empty fields for places holding groups. That only covers groups that existed when Ok ran. Groups that the auto-grouping builds afterwards land in m_composeThousandArray, m_composeHundredArray or m_composeTenArray while their fields stay empty. The status check then skips those places and starts too low.

I'll fill the zeros right here, just before the status decision, rather than try to re-run or reorder the Ok logic. For each of thousand, hundred and ten: if the compose array is non-empty and the text is empty, write the placeholder. The thousand field gets "0, " so it matches the separator format that field probably uses elsewhere; I should confirm that against the Ok code. Fields the child already typed in are left alone. Units are not touched. A test should cover a case where auto-grouping creates a higher place after Ok and check both the displayed "0" and that m_status starts at that place.